When a saved workspace stores Italian, the app never actually switches to Italian. It just keeps whatever culture the thread started with, so on a non-Italian system the UI and formatting show up in the wrong language. A stored Italian preference should always apply Italian.

Today, when the workspace exists, SetCurlture only acts when IsEnglish is true. Then it sets CurrentCulture and CurrentUICulture to EngCulture. Any other stored value falls through and leaves the thread's starting culture in place, and that only works as "Italian" when the machine is already Italian. The fix is an else branch that sets both cultures to ItaCulture, mirroring the English branch. I'm not reworking the first-start path that looks at the default culture. While doing this I noticed ItaCulture calls CultureInfo.CreateSpecificCulture(ita) rather than the ita_code constant ("it-IT"). The ita_code form is the one I'll use. I'd like to check what ita refers to, but the property has to produce it-IT.

The test has to stop hiding the bug. Setting the thread to InvariantCulture before the call doesn't show whether SetCurlture really switches languages. So I'll start the thread in the opposite language instead: it-IT when English is saved, en-US when Italian is saved. Then I'll assert that the resulting culture matches the stored choice in both directions.